The pattern report designer's data helper does not build against the current statistic item enumeration. Its switch still uses the old member names for carriage speed, feed wheel, needles, controlled accessories and special MA. Those sections of the pattern report should again be filled with their data when the user includes them in a report.

The helper switches over StatisticItemType and creates the matching section object for each statistic item the report asks for. Each of these five cases assigns a fresh instance, built with this and ReportOptions, to CarriageSpeedData, FeedWheelData, NeedleData, CaData or MaData. Five of the case labels name enum members that StatisticItemType probably no longer has. These are CarriageSpeed, FeedWheel, Needles, ControlledAccessories and SpecialMa. The enum now uses Speed, Fournisseur, NeedleData, CA and MA. The other report code is moving to new names in the same way, for example ProcessName.OpenPatternReport and SubProcesses_OpenPatternReport.Create in the preview, so the helper has to follow.

I will only rename the case labels. The properties and the data classes keep their names, so the rest of the report code stays as it is. The switch is worth checking again afterwards. If a label is missing or maps to the wrong member, that section would quietly stay null rather than fail. The clearest example is Fournisseur, whose name does not make plain that it belongs to FeedWheelData. I still need to confirm that each new member means the same thing as the old one. A test should pick each of these five statistic item types and check that the matching data property is filled in.